The per-block tree of global data accesses and calls in the coded-protection compiler goes by an unclear name, GlobalEvtaLinndCallTree, on its interface, on the coded-tree property, on the storage interface and class, and on the storage property on each instruction block. The name does not say what the tree holds, which makes the global-data protectors, the persistence storer and the coded-tree HTML export harder to read and search. I want it called GlobalAndCallTree everywhere it appears, consistently, with no change in behaviour, loading or stored data.

Today the global-data loader first calls LoadGlobalEvtaLinndCallTree. That method takes every block that needs no generation and passes CompilerGeneratedBlockNeedsLoading, then starts LoadLazyInBackground on each block's GlobalTreeStorage.GlobalEvtaLinndCallTreeStorage through ToDictionary, so the loads run in parallel. It adds each result to m_CodedTree.GlobalEvtaLinndCallTree through LoadContext, which checks the saved group's never-wire-to-itself setting and then returns it. Library blocks are added afterwards with a group from m_GlobalTreeFactory.CreateBlockContextGroup. None of that logic is wrong. The only problem is the name, which is unclear and does not match the label the HTML export already shows, "Global access and call tree".

I am making this a pure rename to GlobalAndCallTree, applied to the method, the parameter and local names, and the storage types. The alternative would be to keep the old members as forwarding aliases during a transition. The interfaces involved, IGlobalEvtaLinndCallTree, IGlobalTreeStorage and the storage interface, are all declared internal, so there are probably no outside callers to protect. Keeping both names would just preserve the confusion. The ToDictionary call, the order of the parallel load, the LoadContext check and the library-block handling stay exactly as they are.

The rename has to reach every place the name appears, or the build breaks. That means the IGlobalEvtaLinndCallTree interface and the coded-tree property in the coded-tree interfaces, IGlobalTreeStorage and the GlobalTreeStorage class, including its Equals and GetHashCode. It also covers the factory method that creates the storage, the convert factory and serialization mapper types, CallAndAccessTreePersistanceStorer, the two protectors that Add to and read from the tree, and WriteGlobalCallsAndAccessTree in the HTML export. Comments that mention the old name should follow.

One thing still needs a look: whether any type or member name takes part in persisted data. The generic data-contract parameter, BlockContextGroupStorageBase, keeps its name, so stored records are probably unaffected, but I want to confirm that before relying on it. For tests, the existing global-data and persistence tests should compile against the new names and pass unchanged. A store-then-load round trip through GlobalAndCallTreeStorage should return an equal BlockContextGroup, and the HTML export should still print "Global access and call tree[Count=…]" with the same count.